The black army summons boss skill can leave the boss stuck. If it bails out because there are too few pairs, or if it ends up placing no mahjong pieces, the skill never finishes. The boss should then recover and carry on its turn normally.

In BlackArmySummonsSkill, when pairCount is below 1 the method logs the "Pair Count Small" error and returns. Nothing signals that the skill is over, so the boss probably waits forever for a transition. The other path does reach the end: it sets isUsingSkill to false and isAnimationFlag_ to true, then starts the blackarmyMakeMahjong coroutine. Completion seems to depend on magicCicleComplete being called as each magic circle finishes. When mahjongCount_ is 0 there is nothing to animate, so that callback probably never fires.

I want to end the skill cleanly at each of these points rather than rework the coroutine. On the early return I call playSkillChange(false) before returning. After starting the coroutine I call magicCicleComplete(null) directly if mahjongCount_ is 0. I still need to check that magicCicleComplete accepts a null argument, and that an empty list in the coroutine does nothing that clashes with this. Tests should cover a board with no valid pairs and a run that produces zero pieces, and check that the boss leaves the skill state in both cases.